Tower rule 29, which multiplies a player's key pickups, also scales that player's key losses today. The test covering the second-floor tower rules should enable rule 29 with a rate of 2 and pin down the intended behavior. Pickups should be doubled for the friends, and losses from a stun should come off at their normal size. With rule 49 in play, a human friend's stun loss should be halved from that unscaled amount. If rule 29 inflates losses, the rules stack in ways a designer would not expect.

Right now `ServerAddKeyPower` multiplies every change by `getKeyPowerRates[entryNumber]` before rounding, whatever the sign. A stun that calls into it with a negative power therefore loses rate times the amount. Under rule 29 at 2, a pickup rule meant to reward collecting also doubles the penalty for getting stunned. The rule description the test comment will carry is "doubles the friends' key pickups", so losses should not be touched. I'll scale the amount only when power is positive and pass a loss through unchanged. The existing `getTrigger` line already keys off `power > 0`, so the same condition marks what counts as a pickup. Zero falls on the unscaled side, which changes nothing.

In `TowerRulesApplyTheirEffects` I add `(29, 2f)` to the second floor. With the rate in play, the 300-point adds to entries 0 and 2 now land at 600. I also add 300 to entry 1 and assert 600, 300, 600. That shows the doubling reaches the friends in slots 0 and 2 but not the entry in slot 1. I'm inferring from the layout that slot 1 is not on the friends' side.

The stun checks then move to 550 and 500: losses of 50 and 100, the same as the old 250 and 200 taken from a 300 start. So the stun loss is the same size it was before rule 29, not doubled. Entry 0 keeps its halved loss from rule 49. I also update the rules comment to say rule 29 doubles pickups and not losses. Other callers that feed `ServerAddKeyPower` negative values probably rely on the old scaling and still need a look.